The path import test only checks that the path-name override typed in the import dialog is honoured. It does not cover typing, in double quotes, the name of a module that is already loaded into the module box, which should place the imported path in that module. That behaviour is part of the import dialog's contract and should be pinned by a test, so a regression in module selection gets caught.

Right now the test exports the first path under a freshly created part to an XML file. It then imports that file back, types "Typed_1" into m_NewPathPartName, and only asserts that a path procedure named Typed_1 exists in the first task. Nothing checks which module the imported procedure lands in, so the module combo box in the dialog goes untested. I want the same test to cover both overrides at once. Inside the import dialog callback I fetch the m_ModuleName ComboBox through PathViewTests.Get, focus it the way a user would, and set its text to "mPart_1" with the double quotes included, since quoting is how a user names an existing loaded module. Then I assert that PathProcedures["Typed_1"].ModuleName equals mPart_1. That checks the quotes are stripped and the existing module is chosen.

I'm assuming mPart_1 is the module that creating the part produces. That probably holds, but I still need to check it in CreatePart. Focusing before setting Text matters if the dialog reacts to focus or edit events. The local browser variable `b` isn't needed, so I'll call s.Browser directly. I'll rename the test and extend the comment so they describe both behaviours.